The ad module has two faults. When a banner has to wait for its network, every wait leaves behind a listener that is never removed. Later changes to that ad's load state then keep re-running the banner call, which can bring back a banner the user has already hidden. Second, an ad request whose provider gives no readiness check is never reported as available, even after it has loaded. Both should work properly.

Today ShowBanner handles a request that is not yet initialized or not yet available by subscribing a lambda to IsInitialized or IsAvaiable with SubscribeOnChange. Nothing ever unsubscribes it. So after the banner finally shows, any later flip of IsAvaiable runs ShowBanner again with the original "show" argument. That undoes a later hide and can count another watch.

I'll keep the subscribe-and-rerun approach rather than restructuring the wait. Each handler is held in a named Action<bool> that unsubscribes itself before calling ShowBanner, so each wait fires once. The separately, availability checking calls AdsIsReady() without checking it for null. A request without a provider check then probably throws on null or is never treated as ready. When AdsIsReady is null I'll fall back to IsAvaiable.Value, keeping the initialization and cool-down conditions unchanged.

The existing banner test should then hide the banner and toggle IsAvaiable false and true. It should assert that WatchAdsCount stays at 1 and IsShowing stays false. A new test should use a network with no readiness check, for example an offer-wall request. It should assert the request is unavailable after Initialize and available after OnLoadedEvent.